In the firmware update loop, the variable that holds each chunk of the file before it is sent is called `tmpArray`. That name hides what it is. Rename it to say it is a fragment, matching how the progress text and logs already describe it, so the loop is easier to read.

The loop reads `fileArray` in slices. It takes 2048 elements into `tmpArray`, moves `fileArray` past them with Skip, updates `FragmentsProgress`, and builds an `UpdateFirmwareCommand` from `tmpArray.ToArray()`. Everything near it already uses "fragment": `fragmentIndex`, `fragmentsCount`, the "Updating #" text and the log line "fragment #… sent". Only this local variable stands out. The name also suggests a temporary array, but it is really a lazy sequence that becomes an array only when the command is built. Calling it `fragment` avoids both problems.

This is purely a rename. The take, skip, cancellation check and send order stay the same, so nothing changes at runtime. The only other use of the variable is the `ToArray` call for the command, and that must be renamed too. In a related view model I am also renaming `GetReaderSettings` to `GetReaderConfiguration`, including the comments that mention it, so it matches `GetConfigurationCommand`. No new test is needed; the existing firmware-update and configuration behaviour should compile and run as before.